Every progress update currently resets the progress bar's range to 0–100 before setting its value. The range never changes, so it should be fixed once when the window is created, and each update should change only the bar's value and percentage label.

Right now the branch that shows progress sets progressBar1.Maximum to 100 and Minimum to 0, then sets Value from int.Parse(oFTP.TransferPercentComplete) and writes the percentage into lblProgress. The range assignments repeat on every poll tick even though they are constants. They belong with the rest of the setup. I'll set them in the constructor, right after InitializeComponent and the staticVar assignment, which runs on the window's thread before the worker and poller start. I'll leave a short comment there saying the poller only asks the window's thread to update the value.

The sentence in the bgProgress_DoWork summary about where the bar is changed would then duplicate that constructor comment, so I'll drop it. Behaviour should otherwise stay the same. A percentage outside 0–100 or a non-numeric one still throws as before. A test should check that the bar reports 0 and 100 as its bounds right after construction, and that an update with, say, "42" sets Value to 42 and the label to "42%".